The item registry keeps its templates in the project's own hashtable type, `MyHT`, which other parts of the client are also dropping. Move the registry onto the standard .NET collection. Registering and looking up items must behave exactly as they do now, including returning null for an unknown id.

ItemManager keeps a static `MyHT<short, ItemInfo>`. Register calls `put(info.index, info)` and Get calls `get(id)`. The only reason the file imports `lib` is that one type. The same swap is happening in TemFont, Music, BigImage and TileMap, and it probably aims to retire `MyHT` altogether. So this registry should use `Dictionary<short, ItemInfo>` and import System.Collections.Generic in place of `lib`.

The risky part is lookup. A plain indexer read throws on a missing key, and Get presumably returns null for an unknown id today, so callers may check for null instead of catching. `GetValueOrDefault` returns null for a reference type and matches the other files. For Register, the indexer setter overwrites an existing entry. That keeps the last-registration-wins behaviour I expect `put` had, where `Add` would throw. GetBigImageId should still be checked, because if it does its own lookup, that lookup has to tolerate a missing id as well. A test should register an item, read it back, re-register the same index to confirm the replacement wins, and confirm that an unknown id returns null.